The desktop softphone sometimes crashes, or behaves erratically, while one of its localized message boxes is open. This happens with the language-change restart prompt, the warning that remote client applications are still connected when the main window closes, and the error dialog shown when the SPE library aborts. The CBT hook that customizes these dialogs passes a callback to native code, and that callback can disappear from under the hook while the dialog is still up. The dialogs should show and close reliably every time, whatever the garbage collector does while they are open.

The form installs a WH_CBT hook with Win32.SetWindowsHookEx just before calling LocalizedMessageBox.Show in three places. Two of them, the language-change prompt and the SPE library error path, pass OnPromptExitMessageBox. The closing handler, when HasRemoteClientConnections is true, passes OnMessageBox. In each case the method group is turned into a temporary HookProc delegate that only lives for the duration of the P/Invoke call. The returned handle is kept in _messageBoxHook, but nothing managed holds onto the delegate.

Native code keeps a raw function pointer to the marshalled thunk. Once the call returns, the GC is free to collect the delegate while the modal dialog is pumping messages. The next CBT notification then jumps into freed memory. The result depends on timing: sometimes it works, sometimes it crashes, and sometimes a callbackOnCollectedDelegate MDA fires under the debugger.

The fix is to give the delegate a rooted lifetime tied to the form. I'm adding a private HookProc field, _messageBoxHookProc, next to _messageBoxHook, and assigning to it inline at each SetWindowsHookEx call. That way the delegate that gets marshalled is the same instance the field holds. One field covers all three sites, because only one such hook is meant to be active at a time, and each assignment replaces the previous delegate. I considered a GC.KeepAlive after the Show call instead, but that depends on where the hook is actually unhooked, which I still need to check. The field approach is simpler, and it stays correct even if the callbacks remove the hook themselves. I'm not clearing the field after unhooking. A stale delegate reference costs nothing, and clearing it in the wrong place would bring the bug back. I should still confirm that no other SetWindowsHookEx call in the form passes a bare method group.

A deterministic test is awkward here. The practical check is to open each dialog, force GC.Collect with GC.WaitForPendingFinalizers from a timer while it is visible, and interact with it. Running under the debugger with the managed debugging assistant enabled should show no collected-delegate callback.